Saving a statement form (KUIT) whose print title is null fails today, because the update is not carried through. A form without a print title should save normally and be stored with no title. It should then read back as an empty title.

In the data-access code that writes a KUIT, most string fields go straight into a SqlParameter: KUIT_TableName, KUIT_UtiwakeName, KUIT_PrintTitle and KUIT_JiveFormName. When a SqlParameter's value is a C# null, the parameter is not sent at all. The call then probably fails on a missing parameter, so UpdateKUIT does not succeed. ZeiFormDisp and DetailName already avoid this with their IsNullOrEmpty check.

I could reuse that check for the other fields, but it would also turn empty strings into NULL. That changes what gets stored for callers who pass "" on purpose. The smaller fix is to pass only a null as DBNull.Value and leave every other string as it is. I'll apply it to all four fields together and extend the comment above the parameters to match. The test should set forms[1].KUIT_PrintTitle to null, check that UpdateKUIT returns true, and read the form back through GetAllKUITInfo. The read path probably maps NULL to "", so I expect "", but I should confirm that.